The PayCon settlement report shows wrong running figures when a claim has more than one settlement. "Amount Paid Till Date" is worked out as the current row's settlement amount multiplied by its position, rather than as the true total of the settlements so far. "Balance Amount" is wrong in the same way. Claims that carry the same number in different claim years are also grouped together. The report is not limited to the user's organisation and branch either, so it can return claims that belong to other orgs or branches. Totals and balances need to be correct and scoped to org and branch.

Today the query builds Amount_Paid_Till_Date in a CASE. When COUNT(tcs.Settlement_Id) over the Claim_No partition is greater than one, it takes the current SETTLEMENT_AMOUNT and adds (ROW_NUMBER() - 1) times that same amount. That only holds if every settlement on the claim is for the same amount. With settlements of 100 then 300, the second row reports 600 instead of 400. Blance_Amount subtracts the same wrong expression from NVL(ass.ASSESSMENT_AMOUNT, 0), so the balance is off too. Both windows partition only by tcs.Claim_No, even though the join matches on CLAIM_YEAR. That means rows from different claim years that share a claim number probably get counted and numbered as one group.

The right figure is a real running total. I'll replace the multiplication with SUM(tcs.SETTLEMENT_AMOUNT) OVER a window ordered by Settlement_Id, framed ROWS BETWEEN UNBOUNDED PRECEDING AND CURRENT ROW. I'm choosing ROWS over the default RANGE frame so rows are added one at a time, even if two rows ever share an ordering key. The COUNT and the SUM will both partition by tcs.Claim_No and ass.CLAIM_YEAR, so the "more than one settlement" test and the running total cover the same group. I'll keep the CASE shape with its ELSE branch. In the single-row case the running sum equals the plain amount anyway, so the output doesn't change there.

Separately, the WHERE clause filters only on claim reference, policy, an optional date range and POST_TAG = 'P'. Nothing ties the rows to the caller's org or branch. I'll add ant.ORG_ID and ant.BRANCH_ID conditions, written the same way as the neighbouring filters, with the values wrapped in SqlText. This assumes orgId and branchId are already in scope where the SQL string is built. I need to check the method signature and its callers and thread them through if they aren't. The claimRef condition becomes the third AND-ed term, so the clause still begins with a predicate and no AND is left dangling.

Edge cases. A null SETTLEMENT_AMOUNT is skipped by SUM, while the old expression would have produced null. Blance_Amount can go negative if payments exceed the assessment; that is unchanged. Partitioning by ass.CLAIM_YEAR leans on the join condition tcs.CLAIM_YEAR = ass.CLAIM_YEAR; if that join is outer, unmatched rows would group under a null year. Settlement_Id order is assumed to be chronological.

Tests should cover these cases:
- A claim with unequal settlements, for example 100, 300 and 50, giving running totals of 100, 400 and 450, with balances computed against the assessment.
- The same claim number in two claim years, checking that the totals stay separate.
- A single-settlement claim, which should still show the plain amount.
- Data from another org or branch, which must not appear.